The parameter of CustomItemWithEditHook.ShowPromptEditor is called makeNewPrompt, but it holds the name of the prompt to show, not a flag or instruction to create one. The misleading name confuses callers and readers of the API. The parameter name and its doc comment should describe what is actually passed.

Right now ShowPromptEditor(string makeNewPrompt) casts EditValue to IDxFilterControlPromptProvider. If the cast yields nothing it returns, and otherwise it forwards the string to promptProvider.ShowPromptEditor. The XML doc already says the parameter is "The name of the prompt to show", so the identifier contradicts its own documentation. makeNewPrompt reads like a command or a boolean, which invites someone to pass the wrong value. I'll rename it to promptName in the signature, the param tag and the forwarding call. Behaviour stays exactly the same.

In C# a parameter rename is binary compatible. It does break any caller that passes the argument by name, as makeNewPrompt: "...", so I still need to search the project for such named-argument calls. It may also be worth checking the name used on the interface's own ShowPromptEditor for consistency. No new test is needed beyond the existing behaviour that the call forwards the string, or does nothing when EditValue is not a provider.